Several methods in this sound code set each local variable to null on one line and then assign it its real value a line or two later. Some, like henvelope, are even nulled twice. The extra assignments add noise and make the generator routines harder to read and review. I'd like this dead initialisation gone so each variable is just declared and then given its value. Nothing the code produces may change. It must still compile cleanly and build the same form, shape, envelope and pattern data as today.

Today GetFormA declares form with an initializer of null, then sets form0 through form8 to null before building a new Dictionary. GetShape does the same with shape and shape0 to shape2. The envelope builder nulls henvelope twice, plus henvelope0, henvelope2 and henvelope3, right before henvelope0 gets a new two-byte array. The caller that fetches form, shape and henvelope from GetFormA and GetShape nulls them and pa first. The loader that reads from bm nulls form, shape, henvelope and table at the top. In the inner loop, m is declared as null and then immediately assigned form[FRM[i]]. None of these null values is ever read, so they are pure clutter.

My plan is to delete the redundant null assignments and fold m into a single declaration with its initializer. I'm keeping the null initializers that sit on the declaration lines themselves, such as form and shape, so those declarations stay as they are. The main risk is C# definite assignment. Once the nulls are gone, any variable declared without an initializer must be assigned on every path before it is read, or the build fails. I still need to check how form0 to form8, shape0 to shape2, henvelope, henvelope2, henvelope3, pa and especially table are used further down. If one of them is only conditionally assigned, it needs its initializer kept.

Behaviour should not change. A compile pass is the first check. After that, a test should confirm that the form, shape and envelope dictionaries, and the pattern data decoded from bm, are byte-for-byte identical to what they are today.